Opening a saved datapoint's graph ignores the unit chosen in the log unit box. With µSv/hr selected, the view should show only the µSv/hr series, label its Y axis "microSieverts per hour (µSv/hr)", and give the mean strip line in that unit. The distribution and coincidence views also need to show their own right-click menus. Without these fixes, users read the wrong unit or get menu actions meant for another view.

The datapoint view probably builds its chart with a fixed default setup, so the CPM series stays enabled and the axis title and mean strip line stay in counts whatever the log unit box says. I want that view to read the unit box when it opens and set three things to match: which series is enabled, the AxisY title, and the text of the first strip line. The mean text has to be worked out in the chosen unit, not carried over from CPM. The distribution view, when no distributionplotdata.xml is saved, builds its plot from the datapoint's graph. Along with the coincidences node, it needs to be given the right ContextMenuStrip. I still need to check what each one gets today, probably a menu reused from another chart.

The tests go in the existing UI test class and use its helpers. The first logs a datapoint, opens its graph with "µSv/hr" chosen, and checks that the µSv/hr series is enabled, CPM is disabled, the axis title is right, and the strip line reads "Mean 0.114". The second deletes the saved distribution file so the build-from-graph path runs. It then checks by reference that the distribution chart uses contextMenuStrip7 and the coincidences view uses contextMenuStrip15. Checking by reference catches a menu wired to the wrong view, which a check on menu items alone could miss.